The PEST plugin classes no longer build against the updated platform libraries. The Unity container now ships under a different namespace. `IManifest` no longer declares a `TypeName` member. Some references used by these files, such as the Csla and Infragistics grid types and a few internal namespaces, are not needed here. The plugin also still reaches the settings service through a qualified path that should be unnecessary. I want the PEST plugins to compile cleanly against the current dependencies, with the same runtime behaviour for settings lookup and external settings registration.

Today this plugin class imports `Microsoft.Practices.Unity`, which the upgraded container package no longer provides; the types now live in the `Unity` namespace. The class also implements `IManifest.TypeName` explicitly, and the getter only throws `NotImplementedException`. Since the interface has dropped that member, an explicit implementation of it is a compile error rather than dead code. The sibling PEST classes carry the same throwing stub, so they fail the same way.

In three places the settings store is reached as `Services.ServiceManager.Services.Get<SettingsService>().Store.GetObject(...)`: when clearing viewer settings for `m_id`, when looking up external settings by `Id`, and in `RegisterExternalSettingsPageControls`. I plan to write these as plain `ServiceManager.Services...`. The `Backbone.Services` namespace is already imported, so the short name should bind to the same type. The longer `Services.` prefix probably resolves less predictably once the namespace imports change, though I still need to confirm exactly which `ServiceManager` the compiler picks. The call itself stays identical: the same store, the same `GetObject` argument, and the same `GetExternalSettings(viewId)` follow-up.

I could keep the `TypeName` stub and mark it obsolete, but that is not possible for an explicit interface member that no longer exists. Deleting it is the only option that compiles, and since it only ever threw, nothing that worked before depended on it. I am also dropping usings that nothing references anymore: `Csla`, `Backbone.Exceptions`, the `PEST.SettingsPage` namespace, the `PageGeneralDetails` alias and the `UltraGridBand` alias. If any of those is actually used further down the file, the build will say so and I will restore that one.

Other PEST files need parallel edits for the same upgrade, and they are not just import changes. `FindAncestor` appears to return an id, so it must now be paired with `GetObjectById`. `DataPortal_Fetch` and `InterpolateColors` now take `ref` instead of `out`. The parameter plugin type is renamed to `PEST_OPTIMIZATION_PARAMETER`. For this file, I only need to make sure it compiles alongside those changes. The comment on the clear-settings path still holds: a missing store entry passes null into `ClearViewerSettingsGuiTemplate`, which does not guard against it, and this work does not change that.

For verification, the main check is that the project builds. Beyond that, a test should create the plugin, run `CreateSettings`, and confirm that `ServiceManager.Services.Get<SettingsService>().Store.GetObject(Id)` returns the same object as before. It should also cover registering external settings page controls for a `DataSetViewer` view, which resolves the store object by `m_id`, so the settings-store lookup is shown to still work.